The program only works when its working folder is laid out Windows-style. Paths under the work folder are built with backslashes, and two places ignore the configured work folder entirely: the settings file fs1 and the address database jzip.mdb both point at a fixed c:\0csSuido4onsen location. As a result the program cannot run from another folder or on a system that does not treat a backslash as a separator, and it cannot be started from a fresh temporary folder under automated tests. Every file the program reads or writes should live under the configured work folder and resolve on any platform.

Today the main form's start-up code builds each working subfolder as ConfOpt.workdir plus a backslash-separated suffix: dataFromHandy, dataFromHandy\data, dataFromHandy\tenken, dataToHandy, handyDataTmp, data, csv, fd, log, set and tmp. It creates any that are missing. It then seeds data\csSuido4onsen.mdb from sample4suido and data\jzip.mdb from jzip.mdb, copying from the current directory, and only when the target does not exist yet. The help menu opens workdir\suido_help\index.html. After the LAN delete dialog closes, every file under workdir\dataFromHandy\data is deleted. The wfsfile field ignores workdir altogether and is fixed to c:\0csSuido4onsen\set\fs1. The address lookup's connection string is fixed to the same drive in the same way.

There are two causes. A backslash is only a separator on Windows, so elsewhere these strings name single odd files instead of nested folders. The hard-coded c:\0csSuido4onsen paths also break any setup where workdir points somewhere else, including a test that starts the program from a temporary folder. The forward slash works on Windows too, so I will switch every separator under ConfOpt.workdir to "/". I will also derive wfsfile and the jzip.mdb connection string from ConfOpt.workdir. The same treatment goes into the other places that touch these folders: the handheld transfer code (dataToHandy, handyDataTmp, set/comment_all) and the database optimiser (tmp and data copies of csSuido4onsen.mdb, and the compact target's Data Source).

I am keeping the existing style of concatenating workdir with a literal suffix and not rewriting everything with Path.Combine. Path.Combine would be tidier, but it touches every call's shape, and the concatenation pattern is used consistently across these files. Swapping only the separator keeps the change mechanical and easy to review. The transfer code's drive check is a separate problem: DriveInfo on a drive letter does not carry over to other platforms, so there I will test whether zDrive + ":/" exists as a directory.

There are edge cases to watch. wfsfile and cnStr4addr are initialised from ConfOpt.workdir in field initialisers, one of them static. They only see the right value if workdir is set before the form is constructed and before MyAddr's type is first touched. That ordering needs a look. If workdir itself ends with a separator, the result has a doubled slash, which file APIs usually tolerate. If workdir is configured with backslashes, the result mixes separators. That is fine on Windows but probably not elsewhere. Some comments still spell paths with backslashes, such as "dataFromHandy\data" near the delete. Those are only text, but I may tidy them.

The seeding still copies sample4suido and jzip.mdb from the current directory, not from workdir. Start-up therefore still depends on where the program is launched, and the test harness has to set Environment.CurrentDirectory to a folder holding both files. Existing databases are still never overwritten. The optimiser still refuses to run when tmp/csSuido4onsen.mdb already exists.

A test should run the start-up path on an STA UI thread from a fresh temporary folder seeded with sample4suido and jzip.mdb built by sqlite3. It should then check that every subfolder exists under workdir, and that data/csSuido4onsen.mdb and data/jzip.mdb were created. A second run must leave an existing database untouched. Another test should confirm that closing the LAN delete dialog empties dataFromHandy/data whatever the result. Message boxes have to be answered by registered handlers so nothing blocks.